The test suite builds the up-frame byte layout that BinaryCodec packs (length, roleid, cmd, cid, pid, body) by hand in three separate places: the fixture's SendAs, a client helper's Send, and a static Send in another test class. If the wire format changes, all three must be updated in step. There should be one place that defines how a test up-frame is built.

Each copy does the same thing. It writes a two-byte placeholder, then the roleid as ASCII, then the cmd index from messages.CMD.ALL as two big-endian bytes, then the fixed bytes 0, 1, 0, 0, then the protobuf body. Last, it patches the first two bytes with the frame length minus 2. The copies differ only in how they wait on SendAsync: SendAs uses GetAwaiter().GetResult(), the others use Wait(). I'll pull the byte building into a public static method on GameFixture that takes a roleid and a message and returns the frame. It should be static because the static Send in this file has no fixture instance. Sockets, connecting and waiting stay in each caller, since they vary. Keeping the frame builder free of the socket means it can be tested on its own.

Once this file no longer builds frames, its System.IO and System.Text usings are unused and can go. The same holds in the other client file. GameFixture now needs both namespaces, and it probably already has them because SendAs used them. Behaviour must not change. A useful test checks that Frame gives the same bytes as before: for a known message, the length prefix equals the array length minus 2, and the cmd bytes come right after the roleid.